When a state button has tile drawing turned on, its Pressed and Selected pictures are still stretched over the whole button, so corners smear along the edges. Only MouseOver honours the tiled mode. Every state should tile its picture when tile drawing is enabled.

In OnPaint the condition that chooses the stretched path is written as `_tileDrawing == false && MouseOver... || Pressed... || Selected...`. Because && binds tighter than ||, the tile-drawing check only guards the MouseOver clause. A Pressed or Selected button with a picture takes the stretched branch even when tiling is on. The existing comment describes this behaviour as if it were intended. The fix is to parenthesise the three state clauses so that `_tileDrawing == false` gates all of them. Then with tiling on, every state falls to the tiled else branch. I will also rewrite the comment so it matches.

I'm also touching the same method, and it leaks GDI objects. The ImageAttributes built for faded drawing and the StringFormat in both branches are never disposed, so I dispose them after use. ImageAttributes can be null, so it needs a null check.

For the test, I paint a Selected button with tile drawing on, using the existing red-corner picture and a padding of 3. I'll assert that the top-edge pixel at (8, 1) stays white, where stretching would have carried the corner colour.